Projectiles stay active far longer than their flight. The flight time already has the launch delay folded in, and the active window starts after that delay, so the delay is counted twice. The active window should equal the delay plus the flight only.

Right now the setup code sets feichuRFSTime to skillArriveInfo.FeichuYanchi and sets flyTime to that delay plus distance / reallyFlySpeed. It then copies flyTime into arriveDeltaTime. P734070 is active for arriveDeltaTime, measured after the launch delay, so the window covers the delay twice plus the flight. Even the summary on P734070 describes that. The clean fix is to make flyTime the bare flight duration and keep the delay only in feichuRFSTime. Subtracting the delay inside the P734070 getter would also work, but then every other reader of flyTime would still see the inflated value. The summary needs rewording as well.

The other projectile class has the same mistake in flyDuration, so I'm fixing it there too. I'm also making its arc extra time use the same effective speed, so a FlySpeed of zero no longer divides by zero. A test should check that activity ends at the delay plus distance over speed, including when the delay is zero.